After an offline login, or when asking for the logged-in user, the `UsuarioServices` instance stops working. The same happens to `TokenServices` after it renews an expired token online. A follow-up call on the same instance, such as `TemUsuarioNoBanco`, `GetById` or `GetUsuarioLogado`, fails because its database connection is no longer usable. A service should stay usable for its whole lifetime, whatever methods were called before.

Several methods build helper services on the same `_context` that the calling service owns. These include both `FazerLogin` overloads in `UsuarioServices`, `GetUsuarioLogado`, and the online renewal path of `TokenServices.GetUltimoTokenDoUsuario`. Each helper is wrapped in a `using` block. Disposing a service evidently closes the connection it was given. So when the block ends, the outer service's own connection is closed, and the next call on that instance fails. In the online overload ten helpers share `_context`, and any one of them is enough to close it.

I'll keep the sharing and stop disposing the helpers. The comment at each spot will say that disposing would close the shared connection. Giving each helper its own connection would break the point of sharing one context within a single operation, and would need the service to know how to open a new one. `MD5Services` doesn't touch `_context`, so it can stay in its `using`. The owner still disposes `_context` when the outer service is disposed. Tests should call `FazerLogin` and `GetUsuarioLogado` and then keep using the same `UsuarioServices` instance. Another test should force an expired token, renew it online through `TokenServices`, and then read it again from the same instance.